When the material search dialog opens before the user signs in, it keeps showing the built-in default materials even after a later sign-in downloads the real database. The search should reflect whatever database is on disk at the time it runs, and a refresh should work even when the download folder does not exist yet.

Right now SearchProvider reads the resource dump once, in its constructor. It picks FILE_PATH_RESOURCE_DUMP if that file exists and falls back to the default dump otherwise, and then keeps that description for its whole life. The dialog builds its provider when it opens, which is usually before sign-in, so it stays fixed on the default data. I'll turn the cached field into a property that reads and deserializes the file each time it is used. That costs a re-read on every call, but the dialog makes only a handful of calls. Reacting only to a refresh event would need wiring I'd rather not add. The refresh path also assumed the folder already existed. The existing test created it by hand, so I'll have the download code create the folder itself before it writes.

The test should fit the real order of events. It deletes the download folder first, builds the provider before any sign-in, tries a refresh with the expired login and checks that neither the dump nor the special rules file appears, then signs in properly and refreshes. After that, the same provider instance must return concrete_low_carbon, and the special rules must include "Recycled aggregate".